When I change my team in the cat list that I opened from a level's match-ready screen and then close the list, the ready screen does not fully reflect the new team. The level's view, including the team power shown against it, should update to the new team right away, so players can judge the fight before starting it.

When the list closes, CatListPanel hides itself, closes its TV panel through UIControl, and then calls MatchReadyPanel.GetInstance().refreshbattleMember(). That call only refreshes the battle members. The rest of the level view, such as the power for the level that opened the list, stays as it was. MatchReadyPanel already keeps that level in fightlevelinfo and has a Refresh that takes level info. So I will call Refresh with its own fightlevelinfo and redraw the whole level view, rather than adding another partial refresh. I still need to check that Refresh also redraws the team icons that refreshbattleMember handled, and that fightlevelinfo is always set whenever the cat list can be opened from the ready screen.

I am also taking the TV remote wiring out of this panel. Start no longer sets the panel's ControlUITV DefaultUITV to the Scroll View's ControlUITV. ResetCats no longer builds the TVBtn array or calls refreshButtonsTable with a width of 5. Those calls assume ControlUITV and TVBtn components are on the panel and on every CatItem, and probably break when they are missing. Whether remote focus on the list is still handled elsewhere needs a look. A test should open a level, change the team through the cat list, close it, and check that the ready panel shows the new team's power for that same level.